The game scripts depend on the external WmtDll assembly for their shared helpers: child lookup by name, weighted random picks, spread rotations, arrival checks and animation posing. The project should build and run without that outside library. The helpers should live as source inside the game and behave the same for every caller.

Right now cHook_Spawner imports WmtDll. It uses WmtTool.GetChildComponent to find the cBezier_Curve_Maker on the child named "Curve". In Spawn it uses WmtTool.PickOneWithWeight to choose a prefab from Hook_Prefab weighted by Hook_Weight_Array. cProcessor, cFighterA and cPig_Head lean on the same class for transforms, spreads, Have_Arrived and PickOne. I'm putting these into an in-project static class, DalnetraTool, with matching method names and signatures. That way each call site only swaps its prefix, and the using WmtDll line goes away. Renaming or rewriting the callers would touch far more than needed.

The risk is behaviour drift. GetChildComponent has to search depth-first through all descendants and return null on a miss, since m_Curve depends on "Curve" possibly sitting deeper than one level. PickOneWithWeight needs to respect the weights and handle zero weights sensibly. Every file still importing WmtDll needs the same sweep. A test should pin down nested child lookup and the weighted-pick distribution.